The user service in the API carries small readability noise. SendPasswordResetEmail tracks its result in a flag it never needs. The password reset spells out the full namespace for the hashing helper. The reset-token generator uses throwaway locals. The JWT email claim calls ToString on a value that is probably already a string. I want this tidied so the intent reads directly, with no change in behaviour, matching the similar cleanup going into the sibling service and helper classes.

SendPasswordResetEmail declares a bool res set to false. It returns it when no user matches the email, then sets it to true after smtpClient.Send succeeds and returns it. The flag adds nothing: each return site knows its own value, so I can return Response<bool>(false) and Response<bool>(true) directly, and the catch path stays as it is. The password reset calls BankCalculator.API.Common.SecurityUtil.HashPassword with the full namespace. I want plain SecurityUtil, but that only compiles if the file imports BankCalculator.API.Common or sits inside a namespace that resolves it, so I need to check the using directives before shortening it. The token generator picks an index with RandomNumberGenerator.GetInt32(0, alphabet.Length), reads the char, and appends it. Folding that into one Append call keeps the same bounds and the same 64 iterations.

For the token descriptor, user.Email.ToString() is probably redundant if Email is a string. The one edge case is a null Email. Today ToString would throw a NullReferenceException, and passing null straight to the Claim constructor likely throws an argument exception instead, so only the exception type could change. The same pattern of inlining temporaries and dropping qualified names goes into the decision service and configuration helpers. Existing tests on password reset, the reset-email result, token length and alphabet, and the id and email claims in the JWT should pass unchanged, since nothing observable should move.